The abstract Barcode class keeps its rendering helper in an internal field named just "s". Every symbology's drawing and measuring code calls through that field, which makes the rendering paths hard to read and search. The field should have a descriptive name, and all barcode types should keep rendering exactly as they do now.

Today the Barcode base class stores the current GraphicsUtil in the internal field s. The GraphicsUtility property reads and writes that field, and the PDF, PostScript and SVG save paths assign it before Render() and clear it to null afterwards. Subclasses reach it directly for FillRectangle, ConvertToPoints, ConvertToPointsY and MeasureText, and the base class also uses it for DrawText. In this file the start/stop bar drawing, which chooses a wide or narrow bar from barcodeSymbol.Bars[0], calls s.FillRectangle in both branches. That single letter means nothing to someone reading the code.

I'm renaming the field to graphicsUtil rather than routing callers through the GraphicsUtility property. Subclasses already use the field directly, so a pure rename is mechanical and changes no behaviour. Because the field is internal, every reference in the assembly has to be updated together, including the symbology files I haven't opened yet, or the build breaks. A successful compile plus the existing rendering output for each format is the check that nothing shifted.